The installment generator only accepts whole amounts. Entering a value like "150,50" in the amount box fails, so cents cannot be recorded. Users need decimal amounts in the local number format to be accepted and stored on every generated installment.

Today TxtValorField is an int, and the amount is read with Int32.Parse(RadTextBox3.Text). Any input with a decimal separator, such as "150,50", throws. The catch block then handles it, so the installments are never generated with the intended cents. The cause is simply the integer type and integer parsing. I want a double field parsed with Double.Parse using CultureInfo.CurrentCulture, so the comma entered by Brazilian users is read as the decimal separator. I'm choosing the current culture rather than the invariant culture because the invariant culture would misread "150,50" as a grouping separator and give 15050.

I still need to check every place TxtValorField is used (the per-installment value written to TB_LANCAMENTO, any division or formatting) to be sure nothing truncates it back to an int. The site test should post "150,50" and assert that each of the three monthly rows stores 150.5.